The work queue list filter text builder has fallen behind the shared filter model. The value-type enum now uses Select, SelectOrString and SelectOneOf. The status element is now FilterElements.Status, and work queue columns are described by WorkQueueListItem. The builder still refers to the old members, so it probably no longer compiles.

I want it updated to the current names with no change in behaviour. Custom filters on work queues must keep producing the same dynamic LINQ text, and LockoutEnabled rows must still be dropped, so the work queue list filters keep working.

GetCustomFilterString first drops every custom filter whose FieldId matches ApplicationUsers.LockoutEnabled. It then builds clauses into a StringBuilder, switching on item.ValueType. The cases are FilterValueTypes.CommonEnum, Name and Species. The enum case compares the field with the value directly for known enum elements. It writes a null check when the element is FilterElements.WorkQueueState and the value is "NotActive". Access group is matched on its id column. The name case builds id and name checks, and the Species case matches Licenses by id. Access group detection uses nameof(WorkQueueViewModel.AccessGroup).

The shared FilterValueTypes and FilterElements have been renamed, as the sibling builders show. Those builders now use Select, SelectOrString and DateTime, plus new element names such as ProcessStatus. For this builder the renames are CommonEnum to Select, Name to SelectOrString, Species to SelectOneOf, and WorkQueueState to Status. They are pure renames, so I swap the case labels one for one and keep each body as it is. I also need a using for System.Text, because StringBuilder is used directly.

For the LockoutEnabled filter I compare against the literal "LockoutEnabled" rather than keep a nameof on ApplicationUsers. The workflow history, robot and new generic builders all compare against that same literal now. A literal also removes this file's need to reference the user type at all. For access group I switch the nameof target to WorkQueueListItem, adding the Common.ViewModels.Lists using, since the list columns are now described by that type. nameof yields only the member name, so both the literal and the new nameof targets give the same strings as before, and the generated text is unchanged. The Licenses check in the SelectOneOf case still uses WorkQueueViewModel.Licenses. That works as long as the member exists there, so I leave it alone.

Edge cases that must survive are the ones the bodies already handle. In the Select case, "NotActive" on the Status element produces a null check. A non-numeric access group value adds no clause. SelectOrString rows with a null value are skipped. SelectOneOf rows on fields other than Licenses are ignored. The enum-name list used by the Select case is unaffected. I should check that the client now sends Select, SelectOrString and SelectOneOf for work queue columns. Otherwise rows could fall through the switch silently.

A test should build a WorkQueueListFilter with rows of each renamed type and assert the exact clause text. It should cover an access group Select row with a numeric id and one with a non-numeric id, and a Status row with "NotActive". It should also cover a SelectOrString name row and a SelectOneOf Licenses row. Finally, it should check that a LockoutEnabled row contributes nothing.